Applying a security template can leave a device unreachable or without a working certificate. If adding or binding a new TLS certificate fails, the old one is still removed. A template that asks for TLS but has no certificate issuer still switches the tool's connection mode, even though the device keeps its current TLS setup. A failed commit is also reported as success. The device and the tool should stay consistent, and failures should be reported.

Right now, once the new certificate is added and bound with SetTlsCredentials, the old certificate behind currentCertHandle is removed whenever `found` is true, whatever `status` says. A failed bind therefore leaves the device with no usable TLS certificate. I'll make the removal also require `status` to be Ok. After that, the connection mode (system.UseTls) is switched whenever CommitChanges returns Ok. As I read the surrounding code, SetTlsOptions probably only runs when TLSCertificateIssuerTP is set or both local and remote authentication are None. In the other case (TLS requested, no issuer) the device keeps its setup, but the tool still flips to TLS and the next session fails. I'll switch the mode only when the commit is Ok and the options were actually applied, meaning an issuer is present or both sides are None.

The method also returns the last step's status and throws away the commit result. I'll keep the commit status in a local and return it when it isn't Ok, otherwise `status`. I'm leaving the removal's own status discarded. A test should apply a template with local TLS and no certificate to a non-TLS device, then check that the device reconnects and UseTls stays false. Ideally another test would cover a bind failure and confirm the old certificate survives.